The dictionary view code around the search bar, the dictionary-type dropdown and the word-meaning read-aloud button carries needless noise. Several size and position values are wrapped in float casts that do nothing, and one string is stored in a local that is used once and then thrown away. This makes the layout code harder to read and draws redundant-cast hints from the IDE. I want these spots tidied so the code says what it means. Layout, border radius, line height and the text handed to the read button must stay exactly as they are.

In the search bar setup, SetBorderInfo receives its corner radius as (float)(CommonConst.INTERVAL * 7 / 20), and SetFrame receives its height as (float)(2 * CommonConst.INTERVAL). In the dictionary-type list, heightOneLine is declared float and also assigned through a (float)(...) cast. Each cast wraps the whole arithmetic expression, so it is applied only after the multiply and divide have run. Removing it cannot change the value. If INTERVAL is an integer, any integer division has already happened and the int converts implicitly to float. If INTERVAL is a float, the cast is a no-op. Either way the parameters and heightOneLine get the same number, and the lines will compile without the cast.

I leave the casts on (float)(2.3 * CommonConst.INTERVAL) and (float)(6.6 * CommonConst.INTERVAL) alone. Those expressions are double because of the literal, and C# will not narrow double to float implicitly, so those casts are required. It is tempting to strip every cast in the file for consistency, but doing so would break the build or would mean switching to f-suffixed literals. That goes beyond this tidy-up and could change rounding in a way I don't want to take on here.

In the dictionary detail section, the Regex replacement result lands in strReplace and is then assigned straight to btnReadWordMeaning.objData. I'll assign rx.Replace(entity1.word, "") directly to objData and drop the local. Nothing else reads strReplace, the Regex is built the same way, and the pattern is unchanged, so the string the read button gets is the same. No other file needs to change. This is a pure refactor, so there is no new behaviour to test. A check should still confirm three things: the search bar border radius and height are the same, the dropdown rows are the same height, and tapping the read button still speaks the word with its parenthesised part removed.